In the tools combo box, after I save one tool from an edit form, any later edit form I close with unsaved changes just closes. It should first ask "Discard Changes?", and my edits are silently lost. Every unsaved edit form should ask before discarding, no matter whether an earlier form was saved. Saving should still close its own form without a prompt.

The Save button's handler stores the copy in the collection, sets `saving = true` and calls `form.Close()`, so the closing handler skips the discard prompt. Nothing ever resets `saving`. Judging from the symptom, the flag is shared across edit forms opened from the same combo box, probably as a field or captured variable. Once a save has happened, every later close therefore looks like a save and skips the prompt. The fix is to set `saving = false` right after `form.Close()` returns, so the flag is true only while that one form's close runs. I prefer this to giving each form its own flag. The closing handler already checks `saving`, and resetting it keeps the structure as it is. It also relies on `Close()` running the closing handler synchronously, which the existing comment already assumes.

The test pins this down. It creates a new tool and saves it, opens "Edit" and calls `Close()` on that form without saving. A timer finds the "Discard Changes?" prompt and closes it, which should act as declining. The test then asserts the prompt appeared and the edit form is still visible. The form-index navigation to the Save button is brittle, but it matches how the form is built today.